The VB test files, including the helper file linked into every test project, each repeat their own file-level Imports. We want that namespace list in one place per project, so the linked helper compiles the same way in every test project and files stop drifting apart.

Today the shared helper opens with its own Imports for System.Collections.Generic, System.Data.SqlClient, System.IO, System.Net and System.Net.Sockets. The fixture and test classes import BeldeBex and, in places, System.IO, System.Reflection and System.Runtime.InteropServices. Because the helper is linked into each project, what it compiles against depends on its own Imports plus whatever each project adds. I plan to drop the file-level Imports and rely on project-level imports. I have to confirm that each test project actually declares BeldeBex, System.IO, System.Net and the others, because the helper's other members probably still use List, File, Path, the socket types and the rest unqualified.

SqlClient is the exception. Scalar is its only use, so I would rather fully qualify SqlConnection and SqlCommand there than add System.Data.SqlClient to every project's import list. This keeps the data provider choice visible at the one call site. Scalar's behaviour does not change: it opens the connection, runs ExecuteScalar, and returns Nothing for DBNull. The check is that every test project builds with no unresolved names and the existing fixtures still pass, with Scalar still returning Nothing on a NULL result.